The SQL Server query processor names parameter value types (Numeric, Text, ToDate, FromDate) that don't match the shared IntegrationParameterValueType enum. It should use the shared names so step parameters get the right SQL types, consistent with the ODBC and OleDb processors.

Today the switch in the SQL processor's parameter handling branches on Numeric, Text, ToDate and FromDate. The shared enum now uses Number, String, SpecificDateTime and RelativeDateTime, and the ODBC and OleDb processors are being moved to those same names. The common query base probably parses each step parameter's ValueType string into this enum case-insensitively before calling AddParameter. So the SQL processor has to switch on the same members, or it will not compile against the enum and its types will not line up with what steps declare.

I am only renaming the case labels. The logic stays as it is. Number still becomes Int when the value parses as int with invariant culture, and Decimal otherwise. String maps to VarChar. Both date kinds still share SqlDbType.Date, and the case between them is left alone. I am not adding translation for the old names, because the enum is the single source of the names. Tests should check that "42" gives Int and "3.5" gives Decimal, that String gives VarChar, and that SpecificDateTime and RelativeDateTime both give Date.